The factory methods that choose a database access object by type string assign each new instance to a throwaway local before returning it. This adds noise and no value. Simplify them so each branch returns directly, with identical behaviour for every type string, including unknown ones.

Both factory methods compare a type string (DBType in one, strDBType in the other) against literals such as "ORACLE9i", "SQLSERVER" and, in the second, "DB2". Each branch creates an ORACLEBase, SqlServerBase or DB2Base, stores it in a local like oracleDAO or sqlDB2, and returns that local on the next line. Otherwise they return null. The locals are never used for anything else, so they only add lines and names to read. I'll return the new instance directly from each branch.

I am not merging the two methods or switching to a lookup table. That would change their structure and their call sites, and this is only tidying. The comparisons, the order of branches and the null fallback stay as they are. Callers still need to check for null, as the existing comments say. A test should confirm that each known string produces an instance of the right concrete type, and that an unrecognised string, or "DB2" passed to the first method, still returns null.